The reward and character-unlock popups need OK and PLAY buttons whose captions come from the string table, so they follow the player's language. Building each such button by hand is repetitive and easy to get wrong, so the prefab kit should make localized text buttons in one step.

PrefabKit has a generic Button<T> helper that makes a button of a given type, size and position and returns it. It has nothing for a text button with a localized label. The daily reward, daily challenge reward and character unlock builders each need one, so I am adding TextButton. It calls Button<DNButtonUpDownText> and puts a DNLocalizator with the given textID on the button's icon. That keeps the localization wiring in one place instead of copying AddComponent calls into every state builder. I still need to check that Button always creates the icon object for DNButtonUpDownText; otherwise AddComponent will fail on null.

The state builders use PrefabKit through using static and call a helper named Sprite(parent, name, x, y, w, h). With a member named Sprite inside the class, the bare type name Sprite in Blank would probably resolve to that method and stop compiling. So Blank now names UnityEngine.Sprite in full, for both its return type and the Create call, and its behaviour stays the same. A test should check that a built text button's icon carries a DNLocalizator with the requested textID, such as "OK". It should also check that Blank still returns a sprite of the given size with a centred pivot.